When an employee is punched in, the role label shows a meaningless query description rather than the title of the role they punched in under. The weekly timesheet also counts punches that have since been adjusted, which inflates or distorts the totals. The label should show the role title, and the weekly totals should leave adjusted punches out.

When the employee is punched in, the status code builds the role text by concatenating "Role - " with the result of a `Where` on `Globals.db.RoleRecords`. That result is a query object, not a value, so the label shows its type or query text instead of the role title. I need to project `col_Title` and take `FirstOrDefault`, so a missing role gives an empty title rather than an exception. The label this code should write to is probably `lblCurrentRole`, not `lblRole`. I have to update both the punched-in branch and the branch that clears it on punch-out, and confirm that `lblCurrentRole` exists in the markup.

The weekly timesheet query filters by employee and by punch date within the seven days from `timeSheetDate`, but it does not look at `col_Adjusted`. Adjusted punches probably have replacement records, so including them counts the same time twice. I'll add `col_Adjusted == false` to the where clause. A test should check that a week containing an adjusted punch together with its correction totals only the correction, and that the label shows the role's title while punched in.